When I select several rows in the list and right-click one of them to open the context menu, the selection collapses to just the clicked row under Mono. A menu action such as assigning codes to a user group then applies to one row instead of all the rows I chose. A right-click inside an existing selection should leave the whole selection intact for the menu.

Today LET_dataGridView_CellMouseDown only handles a right click on a row that is not selected: it moves CurrentCell to that row's LET_NoColmun cell so the menu acts on the row under the mouse. A right click on a row that is already selected does nothing in the handler. Mono's DataGridView then narrows the selection to the clicked row after this event runs, so by the time the context menu item fires, SelectedRows holds a single row. Cancelling that from inside the handler doesn't seem possible, because the narrowing happens after it. So in the selected-row case I take a snapshot of SelectedRows while it is still intact. Then I BeginInvoke a re-selection of those rows, which runs after the grid's own mouse-down handling finishes. The unselected-row branch stays as it is.

The summary comment needs updating to describe this. For a test I'll select F03, F04 and F05, invoke OnMouseDown with the right button over a cell in that selection, and click User1ToolStripMenuItem. Then I assert that UserGroupCodes[0] holds all three codes.